The domain role attributes on several of our relationships, including the input-field and output-field roles of CodeBlockHasInputs and CodeBlockHasOutputs, give their copy behaviour as a PropagatesCopyOption value that is probably misspelled: PropagateCopyToLinkAndOppositeRolePlayer, without the "s". That probably keeps the DataFlow and Datastructures models from building. Even if it builds, we can't rely on the copy behaviour these roles are meant to have: copying a field should also copy its link and its owning block. Every affected role should use the correctly spelled option. The setter comments that repeat the name should match.

Two target roles are declared with DomainRoleOrder.Target, Multiplicity.One and PropagatesDelete = true: CodeBlockInputField on CodeBlockHasInputs and CodeBlockOutputField on CodeBlockHasOutputs. Both set PropagatesCopy to PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. Their setters call DomainRoleInfo.SetRolePlayer, and each has a comment saying why copying a field pulls in the link and the block on the other side. The comments repeat the same "Propagate" spelling.

I think the cause is a plain naming error. The modeling framework's enum most likely names this member PropagatesCopyToLinkAndOppositeRolePlayer, with "Propagates" matching the property name PropagatesCopy. If so, the attribute argument points at a member that doesn't exist, and the compiler rejects it. I still want to open the PropagatesCopyOption definition we reference and confirm the exact member names before editing, rather than trust memory.

One alternative is to pick a different option, such as copying only the link, or to drop the PropagatesCopy argument altogether. Either would make the error go away, but it would change the behaviour. The setter comments state the intent clearly: copying the field should copy this link and the block on the opposite side. So the right fix keeps the meaning and corrects only the spelling. Adding an alias isn't possible, since the enum belongs to the framework and not to us. I also keep every other named argument unchanged: Multiplicity, PropagatesDelete, PropertyName and PropertyDisplayNameKey.

The same misspelling appears elsewhere, so fixing just this file won't be enough. The target-role attributes for Comment in DataFlowModelHasComments, FlowElement in FlowBaseHasFlowElements, TriggerFlow in DataFlowModelHasTriggerFlow, ProgramFlow in DataFlowModelHasProgramFlow, and OutputEventField in OutputEventHasFields (in the Datastructures namespace) all use it too. They reference the enum in different ways: unqualified, as Microsoft.VisualStudio.Modeling.PropagatesCopyOption, as global::Microsoft.VisualStudio.Modeling.PropagatesCopyOption, and through both DomainRole and DomainRoleAttribute. A search for the bare misspelled member name catches all of these forms at once. I'll also check any remaining files with the same pattern, plus any comments, documentation or resource text that quotes the old name, so nothing stale is left behind.

A couple of edge cases need checking. The Comment role has Multiplicity.ZeroOne rather than One. That doesn't change the fix, but copying a comment that has no owning model is worth a thought when testing. Also, because the other named arguments appear in different orders across files, I'll edit only the PropagatesCopy value in each attribute rather than rewrite whole attributes. That keeps the changes small and easy to review.

The first check is that both namespaces compile. Beyond that, a test should confirm the behaviour, not just the name. It should create a CodeBlock with an input field and an output field, copy one field through the store's copy mechanism, and assert that the copy brings along the CodeBlockHasInputs or CodeBlockHasOutputs link and the owning CodeBlock. A quick reflection-based assertion is also cheap to add. It would read the DomainRole attribute on CodeBlockInputField, CodeBlockOutputField and the other touched roles and confirm that each reports PropagatesCopyToLinkAndOppositeRolePlayer. That guards against a later edit quietly switching the option.